Selecting an excavator with an articulated arm, or with both an articulated boom and arm, breaks the digging settings view. The point arrays stay unallocated for these types, yet the machine drawing still uses them. All four excavator types should get their point arrays set up so that any of them can be drawn without failing.

The setup builds a GetOriginalExcavatorArrays for currentExcavatorTypeEnum and then switches on the type to pull angle and length arrays. It sizes the matching Point arrays (pBeltPoints, pBodyPoints and the rest) from them, because UpdateFigures fills them through ref. Only NormalExcavator and ExcavatorWithArticBoom have cases. For ExcavatorWithArticArm and ExcavatorWithArticBoomAndArm the existing comment admits the arrays stay null while DrawMachine still draws them. That probably means a null reference as soon as one of those types is chosen.

I could write separate cases for the two articulated types. But their belt, body and other outer parts appear to follow the matching boom type's layout: an articulated arm sits on a normal boom, and an articulated boom-and-arm sits on an articulated boom. So I'll add ExcavatorWithArticArm as a fall-through label on the NormalExcavator case, and ExcavatorWithArticBoomAndArm on the ExcavatorWithArticBoom case, and reword the comment to match. What still needs a look is whether GetOriginalExcavatorArrays returns sensibly sized arrays for the articulated types, and whether they need extra point arrays for the articulated joints. A test should choose each of the four types and check that every point array DrawMachine uses is non-null, sized to its angle array, and drawn without throwing.